The wrapper classes keep their event handler lists in private fields with one- or two-letter names such as ad, ae, ag, ab, ac, r, t, o and q. The letters differ from class to class even where the field plays the same role. This makes the event plumbing hard to read, review and search: nothing in the name says which event a field serves. Comments that refer to these letters add to the confusion. Every class should use the same descriptive pair of names for the property-change list and the key-event list. Public events and runtime behaviour must not change.

In this file, the property-change event and the key event each have hand-written add and remove accessors. Both use the same lock-free pattern. The accessor reads the current delegate, builds a new invocation list with Delegate.Combine or Delegate.Remove, and then calls Interlocked.CompareExchange. If another thread changed the field in the meantime, it loops. The firing methods check the field for null and invoke it with this as the sender. The logic is sound, but the property-change list lives in a field called ad and the key list in ae. Further down, NineSliceImpl declares its property-change list as ag. Nothing in those names ties them to an event, and you have to read the accessor to learn what they hold.

The same problem repeats across the other wrapper classes. LabelImpl uses ab and ac. Another class uses r and t, and another uses o and q. The role is the same everywhere, but the letter is different. So I am giving each role one name in every class: _OnPropertyChangeHandlers for the OnPropertyChangeGTT25BaseObjectdelegate list and _OnKeyHandlers for the OnKeyGTT25VisualObjectdelegate list. The leading underscore matches the existing private fields such as _Driver and _ObjID. With a shared name, a search finds every backing store for an event in one pass.

I could rename each field to something local to its class, or turn the hand-written accessors into field-like events and drop the backing fields. I am doing neither. Per-class names would keep the inconsistency that makes this code hard to follow. Rewriting the accessors would change code that has carefully documented thread-safety reasoning, and that goes well beyond a readability fix. A pure rename leaves every CompareExchange loop, every Combine and Remove call, and every firing method doing exactly what it does now.

Behaviour should stay the same in every case the comments describe. Combining with a null value still returns the current list. Removing a handler that was never added still leaves the list unchanged, and the exchange still succeeds. Removing the last handler still yields null. A handler added twice still needs two removals. The firing methods still pass this instead of the caller's sender, and the key event still forwards the Row, Col, ScanCode and Down bytes unchanged. The private fields are not part of any public signature, so subscribers see no difference. I should still check whether anything looks up these fields by name through reflection. Probably nothing does, but a rename would break such code without any compile error.

Beyond the accessors and firing methods here, the declarations of ad and ae in this file need the new names too. So does every other use of ag inside NineSliceImpl, which probably has its own accessors and firing code further on. The other wrapper classes get the same treatment. Comments that mention the old letters also have to change, such as the summary that says the key list is kept in "field ac" and the remarks about "no other thread has changed r". Otherwise they would point at names that no longer exist. A mixed state within one class would not compile, so each class needs its declarations and every use to move to the new names together.

Tests should confirm that nothing moved. For each wrapper, subscribing a handler and firing the event should call it once with the wrapper as sender and the right arguments. Unsubscribing should stop further calls. A handler added twice and removed once should still fire once. A key event should deliver all four bytes unchanged. A test where many threads subscribe at once, followed by a single fire, should show that every handler was kept. That pins down the CompareExchange loops under their new field names.